The shop slot code refers to store table values by name — the store tab, open type, event type, first-time flag, period, special shop slot numbers and icon folder type — but ShopUI has no named definitions for them, so those references don't resolve. Provide names whose numeric values match what the table data and the draw slot already use.

ShopUISlot compares StoreTableData fields against named values that ShopUI does not yet declare. The draw slot, though, works with the raw numbers. I'll add small nested enums in ShopUI so both places share one source. Where a value already follows from an existing constant, I'll derive it rather than hard-code it. The gold and Vip tabs become offsets of LocalState.kGold and kGem from kDraw, and MonthPackage takes its value from PurchaseEventType.kMonth. That way, if those change, the tabs stay in line. The other values, such as the period sentinel 99999999, the special slot numbers 6002–6004 and the folder types, are literals that must match the table data exactly.

CIRCLE_IMAGE has no explicit value, so it follows ITEM_ICON and equals 5. That still needs checking against the table. Any other folder value falls back to the price-type atlas. ShopUISlot has to be checked to confirm that every name it uses now resolves. A test should assert the numeric values of each member.